When the server acknowledges a change to the guild join option, the guild option popup is notified using a sub-command from an older popup class's enum. The message should use the command identifier that the current guild option popup handles. Otherwise the refresh may be missed or misrouted.

The handler updates the player's guild with the new GUILD_JOIN_OPTION. It then sends a UI message to Popup_Hero_Lobby_Guild_Option whose sub-command is cast from Popup_Hero_Lobby_Guild_Option.SubMenuType.Join. Other senders across the project are moving from old per-screen command enums to the fcE_Sub_Type enum on the popup class that handles the message. Examples are fcUI_OptionChange.CMD becoming fcUI_EquipmentOptionChangePopup.fcE_Sub_Type, and fcUI_GNB_Popup.MessageType becoming fcUI_PresentPopup.fcE_Sub_Type. This sender still uses the old enum. The integer it produces probably no longer matches what fcUI_GuildOptionPopup switches on, or the old type may be going away.

I'll send (int)fcUI_GuildOptionPopup.fcE_Sub_Type.GuildJoinOption instead. I'm not adding an ad-hoc constant or mapping, because every other call site names the receiver's own enum. The ordering stays as it is: the guild is updated first, then the UI is notified, so the popup reads the new option. The null-guild assumption in the comment is unchanged. I still need to check that fcUI_GuildOptionPopup is the class bound to Popup_Hero_Lobby_Guild_Option and that it handles GuildJoinOption by refreshing the join-option display. A test should confirm that the ack results in the popup showing the updated join option.